The party screen only shows stat values for characters who were already in the party when the screen was built. If a character joins an empty slot later, their column stays empty even after a refresh, so the player cannot see their numbers. Every slot should be able to show its character's values whenever it is filled. Separately, the reputation panel throws away its labels on every refresh without releasing them. Repeated refreshes during a long session keep piling up window resources. Those labels should be properly released.

In the constructor I loop over slots 1 to nrSlots, but I only create the fifteen value labels for a slot if Party.Party.CharacterList[i].Occupied is true at that moment. RefreshParty finds labels by their name (slot number followed by row number). For a slot that was empty at construction there is nothing to find, so a character added later never appears. The simplest fix is to drop the occupancy check and create the labels for every slot up front, with the same names, positions and sizes. Adding labels lazily inside RefreshParty would mean checking for them on every refresh and spreading the layout across two places. Since empty slots now get labels too, the initial text should be blank rather than "0", so an unoccupied column does not show a row of zeros. I still need to look at RefreshParty to confirm it writes every row for a newly filled slot. I also need to check what it does when a slot becomes empty again, because stale values could otherwise remain.

RefreshReputation calls reputationPanel.Controls.Clear(). That removes the heading and value labels from the panel but never disposes them, so each refresh leaks their handles. Looping on Controls[0].Dispose() while Count is greater than 0 works because disposing a child control also removes it from its parent's collection, so the loop ends. The heading is already rebuilt after clearing, so nothing else in that method needs to change. The same Clear-without-dispose pattern in the area screen, and item pictures that are replaced without being released, probably deserve the same treatment.

A test should add a character to a slot that was empty when the screen was built. It should then call RefreshParty and check that the slot's labels show that character's values. It should also check that a still-empty slot's labels are blank. For reputation, it should refresh twice and assert that the labels from the first refresh are disposed and that the panel holds only the new set.